The cup-shuffle task in the TT city (AT_IssueTask_DHG_TT) has no play tests. Success through five shuffled rounds, failure on a wrong pick, and failure on running out of time should be covered, so that regressions in the minigame get caught.

The other LevelTTTests cases use EnterCity, Task<T>, Take, StandIn.Run, Tap, Collect, FailThen and Achieving. I can drive the cup game with those same helpers. From the test, it looks like element 0 of task.ATelements is the correct cup and element 1 is a wrong one. That is an assumption about the task's layout, and I still need to confirm it in AT_IssueTask_DHG_TT. The delays are also guesses: about 2.6 seconds for the intro shuffle and 0.6 seconds before each of the five rounds. I need to check them against the real animation timings.

The success test taps the right cup five times and then collects the task. The failure test waits 3.2 seconds, taps the wrong cup, and retries. After that it waits 3.2 plus 3 seconds without tapping. It then asserts that the "mainObj" child of ChallangeFailTC is active, which shows the timeout failure fired. Finally it gives up and checks that the task is not achieving. Both tests end with NoErrors so that hidden exceptions are caught.